The raw view page's record of which button was last clicked is getting a new name for its "start" value. The image download code still refers to the old name, so it will not build once the rename lands. Update that code to the new name. It pauses the raw data view during a download if the view was running, then turns it back on when the download ends. That behaviour must stay the same, so the raw view is never left disabled after a download.

Before an image download starts, this code stores RawViewPage.ButtonClicked in PreviousButtonState. If that value is the start state, it sends disableRawDataViewDelegate through the dispatcher, so the raw view does not compete with the download. The download can end in several ways: the normal finish that resets ImageStatus to GettingImageInactive, a nested failure branch, and two outer failure branches. Each of these sends enableButtonsDelegate and then, if PreviousButtonState was the start state, sends enableRawDataViewDelegate. The check is written out once for disabling and four times for re-enabling.

The enum value in RawViewPage becomes startClicked. The job here is to update every comparison so the file compiles and keeps its logic. I could keep the old member as a second name with the same value. I would rather not, because two names for one state invite mixed use. All five comparisons have to change together. If one is missed, the file fails to build. If it were somehow compared against a different state, that path would leave the raw view disabled after a download. I still need to search the rest of the project, especially RawViewPage itself and the new W_TabsPage, for other uses of the old value.

A test should start the raw view, run an image download, and check two things. The raw view is disabled during the download. It is re-enabled both when the download completes and when it fails on each error branch. A second case starts a download with the raw view not started, and checks that the raw view is not switched on afterwards.